The balance-ratio filter wrapper in the managed StApi layer is a shell: every member throws NotImplementedException("filters-1"). That covers GetBalanceRatio/SetBalanceRatio, GetOffsetLevelBeforeGain/SetOffsetLevelBeforeGain, GetOffsetLevelAfterGain/SetOffsetLevelAfterGain and the BalanceWhiteAuto property. As a result, .NET callers cannot read or adjust white balance or per-channel offsets on a camera's image processing. These members should forward to the native filter and return its real values. Native GenTL errors should come back as the library's usual managed exceptions, and a disposed wrapper should be rejected the same way as other wrappers.

Right now every public member of this balance-ratio wrapper throws NotImplementedException tagged "filters-1". The object is constructed and disposed, and it holds m_pIStBalanceRatioFilter, a raw pointer to the native filter. Nothing ever calls through that pointer, so any caller that touches balance ratio, either offset level or BalanceWhiteAuto fails immediately. The gamma, edge-enhancement, noise-reduction, chroma-suppression and color-transformation wrappers have the same placeholders, and I'm filling those in with one shared pattern so they all behave alike.

Each member needs to dereference the native pointer, so the methods and the property become unsafe. Every call starts with CheckStatus(), which guards against using a disposed or invalid wrapper. After that it calls the matching native method on m_pIStBalanceRatioFilter. The selector-taking calls pass the managed eStBalanceRatioSelector through ToNative_BRS. That helper probably already exists in this class alongside the field, but I still need to confirm it maps every enum value. After the native call I call GC.KeepAlive(this) so the finalizer cannot release the native object while the call is still in flight. Each native call except the BalanceWhiteAuto getter's is wrapped in a catch for StApi.GenTLException, which I rethrow via Module1.ToManagedException, the same conversion the rest of the library uses.

I considered a shared generic helper that takes a delegate. Lambdas capturing unsafe pointers are awkward, though, and would add an allocation to every property access. Sibling classes like the color-transformation wrapper also spell the pattern out inline. Explicit per-member code keeps the classes consistent and easy to compare side by side.

BalanceWhiteAuto has a few details. The native side works in ints, so the getter casts the result to eStBalanceWhiteAuto and the setter casts the enum to int. That assumes the managed enum values match the native ones exactly, which I should check against the native header. I'm leaving the getter without a try/catch, to match how the other property getters in this batch read plain values. If the native getter can actually throw GenTLException, the raw native exception type would leak out. I'll flag that as something to double-check, not assume it away. Setters and all the selector-based calls do get the translation, because those are where invalid selectors or out-of-range values are likely to be rejected.

No public signatures change other than adding unsafe, so callers need no edits. The project must allow unsafe code, which it probably already does given the pointer fields. The Dispose region stays as it is, and CheckStatus is what keeps these new paths from touching a nulled pointer after disposal.

Tests should cover several things:
- Setting a balance ratio for each selector and reading it back returns the value the native filter stores.
- Offset-before-gain and offset-after-gain round-trip independently.
- BalanceWhiteAuto round-trips every enum value.
- After Dispose, each member fails through CheckStatus rather than crashing.
- An out-of-range value or unsupported selector surfaces as the managed exception from ToManagedException, not a raw GenTLException.
- No member still throws NotImplementedException.